When a stage is chosen in the learning plan, such as opening a course's new material, the main window does not bring back the course contents panel. It stays hidden, so the learner opens a course page without its table of contents. Opening a course page should always show the contents, and going back to the start should hide them again.

The main form shows or hides the left panel holding treeCourse through a hideLeftPanel flag, applied in OnResize. As far as I can tell, the panel comes back only when a SHOW_TOC arrives. Picking a stage in the learning plan's tree calls LearnManager.setStage, which probably sends no SHOW_TOC, so the flag stays set and the course page opens with the contents hidden. The plain fix is in the handler that already reacts to the visualizer context, next to the searchPanel and toolbar updates. When ctx is Visualizer.CONTEXT.ITEM and hideLeftPanel is set, I clear the flag and call OnResize so the layout takes effect. I prefer this to making every stage change send SHOW_TOC, because it covers any route that lands on a course page.

The test should reach the private mgr field by reflection and subscribe a throwaway course. It should check that treeCourse starts hidden, turns visible after setStage with NEW_MATERIAL, and is hidden again after setStage(null, START). That last step pins that returning to the start still hides the panel, so the fix must not leave it visible for good. The test then deletes the course directory.